The offline-time helpers, CalculatingOfflineMinutes and CalculatingOfflineSeconds, return negative values when given a past logout time. A player who left 90 minutes ago shows -90 minutes instead of 90. Offline rewards and anything else that reads elapsed time need a positive count that grows with time away.

Both helpers compute the span as dateTime - DateTime.Now. Callers pass a past timestamp, such as a logout time, so the span is negative. The minutes helper then truncates TotalSeconds to an int and divides by 60. The seconds helper truncates TotalSeconds directly. The fix is to reverse the operands to DateTime.Now - dateTime and leave the conversion alone. I could wrap the result in Math.Abs instead, but that would hide a timestamp that is wrongly in the future. Flipping the operands states the intent, which is time elapsed since then.

Callers that may have compensated by negating the result still need checking. A test should pass DateTime.Now.AddMinutes(-90) and expect exactly 90 minutes. For seconds it should accept a small range, 5400 to 5401, because the clock moves between the two calls. In the minutes helper, the int cast truncates toward zero before the division, so a few milliseconds of drift still give 90.